When a site is backed up, its configuration is captured without the IP address it is bound to. Host headers, port, physical path and other settings are recorded, but the address binding is lost. Sites that listen on a specific IP cannot be restored faithfully and may end up bound differently. The backup should record each site's bound IP address together with its other binding details.

The site-loading code fills each property through a series of Config.LookupValue calls against AL_DefaultDocs and AL_AppIsolationModes. Each call passes a key produced by StringDecoder.cc381ffa3ede662f, along with PathOptions and a PathKind. PhysicalPath, DefaultDocument, HostHeaders, Port, AccessFlags and LogDirectory are all read this way, but nothing reads the IP address. So whatever IPAddress holds never comes from the configuration. I will add one more lookup in the same style, placed between HostHeaders and Port so the binding-related reads stay together, and assign the result to IPAddress. Routing it through Config.LookupValue matches its neighbours and avoids a separate parsing path.

I am using PathOptions.None rather than Required. A site bound to all unassigned addresses may not carry the value at all, and the load should not fail because of that. Only Port stays Required. I am using PathKind.Default, matching HostHeaders, since both are binding values. I still need to confirm that an IPAddress property exists on the class with a compatible type, and that the serialization and restore code actually writes and reads it. A test should load a site bound to a specific IP and check that IPAddress holds it. It should also load a site with no address and check that loading still succeeds.